The auto-grouping settings module in the Designer always calls the shop's exchange web service over plain HTTP. This happens even when the shop is set up to use HTTPS, so the connection fails or bypasses the configured transport. When HTTPS is enabled for the shop, it should connect over HTTPS.

Right now the service address is built with a hardcoded "http://" prefix in front of the configured URL. After that, the leading "http://" is trimmed from addresses that start with "http://http", for URLs that already carry a scheme. The BasicHttpBinding only turns on AllowCookies, so its security mode stays at the default and WCF would not accept an https endpoint with it anyway. ShopInfo already exposes HTTPSIsEnabled, and that flag should drive the scheme choice. I pick "https" or "http" from that flag. When it is set, I also switch binding.Security.Mode to Transport, because otherwise the client probably rejects the https address.

One edge case worries me. The existing trim only catches "http://http". With the https scheme prepended, a stored URL that already starts with a scheme would come out as "https://http..." and would not be cleaned, so that needs a look. Other places that build exchange.asmx addresses probably need the same treatment and should be checked. A test should pin down both the resulting URL and the security mode for each flag value.